When the flame effect fades between its two colour states, only the main flame light visibly changes colour. The small light, the second small light and the spark keep their original colours, even though the fade logic computes new colours for them every frame. The whole flame should shift colour together so the transition looks consistent. As it stands, the secondary parts clash with the main light after a state change, which makes the effect look broken.

In both fade branches, the code lerps four colours toward the target state each frame. These are m_Light_Color, m_Light_Small_Color, m_Light_Small_1_Color and m_Spark_Color, and each is pushed into its renderer's material with SetColor. The main light writes to "_TintColor", and that part works. The small light writes to "_Light_Color", and the small-1 light and the spark write to "_Color". If a material's shader has no property by the given name, SetColor makes no visible change and reports no error. That matches the symptom: the interpolated values are computed and then discarded.

The cause is probably that all four renderers use the same kind of additive particle-style shader, which exposes its tint as "_TintColor". The fix is to use that property name for all three secondary renderers in both the state-0 and state-1 branches. I thought about caching property IDs with Shader.PropertyToID, but that is an optimisation and not the bug, so I'm keeping the change to the names. I still need to check the materials assigned to m_rFlame_Light_Small, m_rFlame_Light_Small_1 and m_rFlame_Spark in the prefab or scene. If any of them uses a shader that does expose "_Color" or "_Light_Color", this change would break that renderer instead of fixing it. I also need to look at whether any initialisation code reads the starting colours with those old property names.

The end-of-fade condition is unchanged. Only m_Light_Color is compared with IsEqual against its target, and the existing comment already accepts that the other three colours are close by then because they use the same rate m_fVelc. A test should switch states and then confirm that each of the three secondary materials reports a "_TintColor" matching its target state once the main light reaches its target, for both directions of the fade.